The main form's source does not build cleanly. Several controls and state fields of frmMain, such as the path box, the project name box, the area list, the source list and the file data holder, are declared twice across the form's partial parts. The form also keeps a few fields that nothing reads. I want one declaration per member so the form compiles and behaves as before, with the same defaults and startup text. The start-up tests also need to reach these members on the form's default instance.

This part of frmMain is a Partial Public Class that carries a long run of Friend WithEvents control fields: dgTestlist, lstArea, btnCmt, dsArea, UsrPath, txtProNm, txtComNm, cmbObj, srclist, txtSrc, txtRow and Panel2. It also declares private state: a Private Property udpProdctFlg with an integer initializer, and Dim fields mstrRootPath, mstrFileChk, mindexselected (starting at 0) and FileData() As FileDataType. Some of these sit right next to doc comments that talk about them. One comment contrasts a field starting at -1 with mindexselected starting at 0. Another says FileData stays Nothing until it is sized.

The start-up tests read f.UsrPath.Text, f.txtProNm.Text and f.lstArea.Items.Count on the default instance. So these members have to stay on the form, declared exactly once. They are probably declared again in another partial part of frmMain, most likely the designer part where the controls are created and wired. With two WithEvents declarations of the same name in one class, the build fails. The fix is to keep the designer's copy and drop this one. That way the control wiring, the Handles clauses and the designer's own initialisation stay where Visual Studio manages them.

I could instead delete the designer's copies and keep these, since this file also documents some of the members. I won't. The designer regenerates its declarations whenever the form is edited, so the duplicates would come back. The same thinking applies to udpProdctFlg, mstrRootPath, mstrFileChk, mindexselected and FileData. Before dropping each one I need to check that it is either declared elsewhere in frmMain or not read anywhere. Anything still used must keep exactly one declaration, with the same type and the same starting value. For mindexselected that value is 0; the neighbouring comment depends on it. For FileData it is an unsized FileDataType array, which the count comment below it depends on. For udpProdctFlg, frmHelp probably gets its own property by that name so it can hand the caller's flag back. I still need to confirm that frmMain keeps a single declaration with its current initial value, because startup depends on it and I don't want to change that behaviour.

Some edge cases need care. The doc comments that stay in this file still name mindexselected and FileData. After the move they describe members declared elsewhere, so I should check that those declarations match what the comments claim. A WithEvents field that exists only here could have event handlers attached through Handles. Removing it would break those handlers, so each removed control must be confirmed to exist in the other part before it goes. Data objects such as dsArea are in the same position, and DataTable2 and its columns should keep their link to whichever dsArea survives.

One related change is needed in cmnFnc. GetBfrComLine1, GetBfrComLine2, GetComLine1 and GetComLine2 take a FileData parameter that has no type. Under stricter compile options that is an error, so each gets an explicit As Object. That is enough to build without changing how callers pass the form's array.

The tests should pin down the outward behaviour on a fresh default instance. The form caption should be the expected message. UsrPath should read "-- ソースファイルのパスを指定してください。" and txtProNm should read "--". lstArea should fill with 22 items after the INI files are written. Tests that start the form twice, or that have startup refuse with "起動情報が正しく確認できませんでした。" and leave the form hidden, confirm that the duplicated state still gets set up the way it did before.